The calendar page's date-click handler opens its popup with a long, fully qualified static call to the popup library's navigation extension. It is hard to read and inconsistent with how navigation calls usually look. Clean this up so opening the popup reads naturally, with no change in behaviour.

Right now Calendar_DateClicked awaits Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync and passes Navigation in explicitly, along with a new MyCalendarPopup built from e.DateTime formatted with strdateFormat. That works, but it is the static form of what the library provides as an extension method on the navigation object. The file simply doesn't import the namespace, so the extension syntax isn't available. That is why the full path got spelled out.

The fix is to add a using for Rg.Plugins.Popup.Extensions and call Navigation.PushPopupAsync with the same popup instance. It compiles to the same static call, so the date formatting, the await, and the popup argument all stay as they are. I'll keep the handler async void as it is. The one thing to check is that the new using creates no name ambiguity with the other namespaces in the file, such as XamForms.Controls or Xamarin.Forms. A quick manual check is enough: clicking a date should still open the popup with the correct formatted date.